The game record tests in the IntegratedClient test suite all begin with a "J27_" prefix. This covers playing a record from the manager, collecting and sharing records, share codes, the record manager link, and sending a record to support. The prefix is an unclear label that tells a reader nothing about the behaviour under test. It also clutters test runner output and makes the names harder to scan. The tests should be renamed so that each name is just the plain-sentence description of what it checks. Their behaviour should stay exactly the same.

Each of the five [Fact] tests in this class starts its name with "J27_" and then a full sentence describing the scenario. Examples are J27_a_record_played_from_the_manager_plays_to_its_end_and_a_damaged_one_is_refused and J27_a_record_sent_to_support_is_uploaded_a_failed_send_is_told_and_the_customer_service_chat_opens. The sentence already says everything a reader needs. The prefix is an unclear tag that adds noise in the runner output and makes the names longer. So I only rename the tests and leave their bodies untouched: SaveRecord, OpenManager, the UploadRecord call, the hyperlink opening, and the rest stay as they are.

I considered keeping a grouping marker, but the namespace IntegratedClient.Tests.GameRecords already groups these tests. Once the prefix goes, the first word of the sentence begins the method name, so I capitalise it to follow normal C# method naming. That gives names like A_record_played_from_the_manager..., The_manager_collects_a_record..., A_share_code_pasted_in_the_manager..., The_record_manager_link_opens..., and A_record_sent_to_support.... The rest of each name keeps its exact wording, so its meaning does not drift.

Renaming a test can break anything that selects tests by name. CI filters, trait-based runs, or documentation that cites "J27" may do that, so I still need to check those before I rely on the rename. The other test classes probably carry the same kind of prefix and should get the same treatment in the same pass, so the suite stays consistent. No new test is needed, because behaviour does not change. The check is that the renamed tests still compile, are discovered, and pass as they did before.